When the configured Mongo username or password contains characters that have meaning in a connection URI, such as @, : or /, the connection string comes out wrong. The driver then misreads the credentials or the host. Credentials like these should work unchanged, and a test should show that they do.

Right now getConnectionString puts Protocol, Username, Password, Host and DatabaseName straight into one interpolated string. A username like "alice@shop" adds a second @, and a password like "s3:cr@t/" adds a colon, an @ and a slash. That makes the user-info part ambiguous: the driver may split at the wrong @ or treat part of the password as the host or path. The right fix is to percent-encode only the username and password with Uri.EscapeDataString, which requires a using System. I don't want to encode the whole string, because Protocol, Host with its port, and DatabaseName must keep their URI structure. The driver should decode the user info back, so the credential it reports ought to be the raw value.

In the test I change the configuration fixture to use those awkward values. The test then checks that the parsed server is still db1.example on port 27018, that Credential.Username comes back exactly as "alice@shop" rather than in encoded form, and that the credential source is still "shop". The existing assertion that GetDatabase returns the same database object stays as it is.